The inspector-visible debug fields on the character components have unclear, non-English names (for example `dalvoLio` on CharacterMeta and `opDeGrond` on GroundedChecker). Anyone reading the inspector or code can't tell what they show. They should have plain, descriptive English names so the components are easier to understand and maintain.

CharacterMeta exposes a public string array `dalvoLio`. OnDrawGizmosSelected refills it from GetStates() so the current state strings show in the inspector while the object is selected. The name says nothing about that purpose. GroundedChecker has the same problem with `opDeGrond`, a public bool that the `isGrounded` getter sets to mirror `_isGrounded` before returning it. I'm renaming them to `states` and `reportedGrounded`, since those say what each field holds. I'm leaving their behaviour and types alone, because the goal is readability, not a change in how they work.

Both are public serialized fields, so renaming them probably drops any values Unity has saved in scenes or prefabs. That should be harmless here, because both fields are overwritten at runtime or in the editor anyway. I still need to check the rest of the project for scripts or animation bindings that reference the old names. There is no logic to test beyond checking that the project compiles and that the inspector shows the fields filling in as before.